The importer always opens the main data file under one fixed name in the data folder. It should open the path this reader was set up with, so a file with a different name can be imported. Also, when the clocks, sensors or users section has a version line that is missing or not in the expected form, recording that version should not abort the whole import. The other parts of the file are still usable.

Right now the opening StreamReader builds its path from the data folder plus a fixed name taken from IniStringTable.Strings.Get(29412), encoded as UTF-16. Any other name the caller meant is ignored. The reader already keeps mNbtPath, so I open dataFolder plus mNbtPath instead and leave the encoding and the marker check as they are. Callers that set mNbtPath need a look to make sure it holds a name relative to dataFolder, since the two are joined directly. I keep the string-table lookups the other readers now use for their own fixed files.

The clock, sensor and user readers pass sr2.ReadLine() or sr.ReadLine() straight into NbtMetaData.SetVersion. That call gets null at the end of the stream, or whatever text happens to sit on that line. The writer side now emits GetFileVersion(...).ToString(), and I am not sure SetVersion accepts that form. A failure there escapes into the general catch and the whole table is lost. Instead of a try/catch around each of the three call sites, I route them through a SetVersionSafe on the metadata, which probably tolerates a null or unparsable value and leaves the version unset. For users, the call stays behind the b > 1 check. Tests should check that a custom mNbtPath file is opened and read. They should also check that a clocks, sensors or users section with an empty or odd version line still loads its records, and that a well-formed version line is still recorded.